The enemy scripts each name the local that holds a random roll differently, and the names carry no meaning. In the Jiraiya enemy script the roll is `k` in the movement picker and `p` in the hit handlers. Other characters use `num`, `ran`, `r`, `i`, `rand`, `attt`, `ne3on` and more for the same thing. This makes the behaviour odds harder to read and compare across characters, and comments have to explain what the bare letter means. I want every such roll to carry one clear, shared name, with the probabilities and all behaviour left exactly as they are now.

In `Movve`, the script draws `Random.Range(1, 150)` once per frame into `k`. It then branches on ranges and exact values. 1–10 walks, 11–14 stops if grounded, 80 jumps, and 20, 30 and 40 try skills 1, 2 and 3, each gated on its timer reaching its max. The comment above it already explains the odds in terms of `k`. The hit handlers do the same with `p = Random.Range(1, 9)` and knock the enemy down on `p == 1`, the 1-in-8 case. Nothing is wrong with the logic. The problem is that a single letter tells a reader nothing, and each character script picks its own letter.

I'll rename these locals to `roll` everywhere, and the other character scripts get the same name. A reader can then grep for `roll` and find every chance-based decision. I'm not pulling the draws into a shared helper or a named probability constant. That would touch the structure of every script and invite behaviour drift, and the goal here is readability only. A rename is mechanical and easy to check.

Scope matters for the rename. Each `roll` in the hit handlers is declared inside its own `if` block, so the blocks don't collide with each other or with the one in `Movve`. I still need to check that no enclosing scope in those methods already declares `roll`, since C# rejects a local that shadows another local in an outer scope. The comment in `Movve` mentions the variable by name, so it must say `roll` too or it will go stale. The bounds stay untouched: 1 to 150 exclusive, 1 to 9 exclusive, the comparisons `>= 1 && <= 10` and `> 10 && < 15`, and the exact-value checks.

No behaviour should change, so a test would mostly guard against slips. With `Random.InitState` seeded, it would check that a given roll still picks the same branch in `Movve`. It would also check that a roll of 1 in a hit handler still sets `die` and the launch velocity. Building the project confirms there are no leftover references to the old names.